This window's code-behind builds with a pile of compiler warnings and analyzer hints about dead code. There is a using directive nothing needs, a dictionary that is created and never read, a formatted string that is never used, a loop counter that is only ever incremented, an empty string local, a dialog-settings alias that duplicates another variable, and a cast that adds nothing. The noise hides real warnings and makes the file harder to read. Clean these up so the file compiles without them, and leave runtime behaviour exactly as it is.

Going through the warnings one at a time, each points at code that does nothing. In the initialisation path, a `Dictionary<string, string> t` is built and then never touched, and the line even ends with a stray double semicolon. Once it goes, nothing else in the file appears to need `System.Collections.Generic`, so that using directive can go as well. I should confirm this with a build, since a generic collection somewhere else in the file would still need the directive.

`GetBiosInfo` sets `temp` to `string.Empty` and never reads it. The background work loop keeps a `count` that is declared, incremented on every pass that does not break, and never read. It does not control when the `while (true)` loop breaks, so removing it cannot change how the loop ends. In `ReportOperationProgress`, `str1` is a `string.Format` result that is thrown away. The `(double)` cast around `e.ProgressPercentage / 100d` also does nothing, because dividing by a double literal already gives a double. `SetProgress` therefore gets the same value as before.

Two spots are redundant rather than unused. In the progress-dialog method, `dialogSettings` is just a second name for `settings`, so I will pass `settings` directly to `ShowProgressAsync`. The `ColorScheme` assignment and the title text stay as they are. In the share-memory helper, `isabrigeMgr` is cast to `ISABridgeBase` before calling `EnableShareMemory`. I am keeping the call and dropping the cast. That is only equivalent if the variable's static type already exposes that member as the same method, and the type is probably `ISABridgeBase` or a subclass of it. If a subclass hid the method with `new`, removing the cast would call a different method, so I need to check the declaration before making this change.

I am leaving the logic around these spots alone. That includes the line just after the call that forces `success` to true; behaviour changes are out of scope for this cleanup. Nothing here should change what users see, so the main check is a clean build with fewer warnings. After that, a manual run should confirm that the progress dialog still fills from 0 to 1 as percentages arrive, and that the worker loop still exits on its reboot message.